The check in the dashboard controls that decides whether a value is zero or negative crashes when its tabular query returns no rows. The other branch already treats an empty result as zero. An empty table should count as zero here too, so the check returns true instead of throwing.

In the tabular branch, value comes from dataTable.AsEnumerable().Min(...). Each cell in uniqueColumn is converted with Convert.ToDouble and CultureInfo.InvariantCulture. Min over an empty sequence of doubles throws, so any query that returns no rows brings down the whole check. The sibling branch already guards with dataTable.Rows.Count > 0 and falls back to 0. The method then returns value <= 0, so an empty table should produce true.

I'll use the same Rows.Count > 0 ternary in the tabular branch. That keeps both paths consistent and avoids catching exceptions. Null cells are a separate question. Convert.ToDouble on null gives 0 rather than throwing, but DBNull.Value probably throws. I'm leaving that behaviour alone and only updating the comment to describe the empty-table case. A test should feed an empty DataTable through the tabular path and expect true. It should also check that non-empty tables still take their minimum, for example a minimum above zero returns false.